Several test classes each carry their own copy of the same screen helpers: reading the number of a "[n] text" line, tapping the last line that shows a text, tapping the line just under a label, and confirming with the SMS code. The copies have drifted apart, for example in which "Continue" text they tap. I want one shared, consistent behaviour that every test class uses, so a fix or tweak only has to be made once.

Right now the number parsing is written inline in at least two ways: Substring(1, IndexOf(']') - 1) on the trimmed line, and Trim().Substring(1).Split(']')[0]. For lines that start with "[" after trimming, both give the same text. TapLast exists in three forms and TapAfter in one class. ConfirmWithSmsCode exists in two classes: one taps the bare "Continue" and can skip the signature step, and the other always taps "[ Continue ]". Moving all of these into the shared base class next to TypeCode, with one Number helper they all use, removes this drift. The merged ConfirmWithSmsCode keeps the optional signature flag and taps "[ Continue ]". That is the more specific text, and it probably still matches in the class that used the bare word, but that is worth checking.

Number only makes sense on numbered lines. A line without "]" makes IndexOf return -1 and Substring throws, so callers must pass lines that start with "[". The single-class copies have to go, or they will shadow the base ones. The inline lookup after "Bergamo" used FindLastIndex. The shared TapAfter uses FindIndex, so I need to confirm that the first "Bergamo" line is the right one there. The existing tests, run unchanged, are the check: any drift would show up as a wrong tap.